When a player reincarnates, `GameData.Reincarnation` resets the stage count, Aldafen level and skill levels to hard-coded 1s. A comment admits these must be kept in step by hand with the defaults the constructor uses. If a default changes, reincarnation silently restores a different starting state than a new game. Reincarnation should always reset to the same defaults as a fresh game.

Right now `Reincarnation` sets `stageCount` to 1 plus `GameLogic.StageSkipCount()`. It sets `aldafenLevel`, the buff skills (power-up, point-up, critical) and the attack skills (machine gun, laser, cutter) to literal 1. A comment says those 1s mirror the DEFAULT_ constants the constructor uses. So the duplication is known, and it is kept correct only by discipline. I want the reset to read the same DEFAULT_ constants directly, so the two paths cannot drift.

The stage line gets the same treatment: `DEFAULT_STAGE_COUNT` plus the skip count, keeping the comment that skips sit on top of the starting stage. I'm assuming constants with these names and values of 1 already exist and are what the constructor uses. I should confirm each one exists and equals 1 before relying on that. If any differs, this becomes a behaviour change and not a pure refactor. The stale "keep both in step" comment goes away. Everything else stays as it is: phase count, defeat flag, point and reincarnation point handling, and the companion dictionary clear-and-placeholder logic.

A useful test constructs a fresh GameData, raises every level, then reincarnates. It should assert each reset field equals the freshly constructed value, with the stage count offset by the skip count.